The point rotate and flip helpers give wrong results whenever the reference rectangle is not at the origin or is not square. Flipping a point inside a rectangle whose Left or Top is not 0 sends it outside the rectangle. A 180° rotation of a point in a non-square rectangle lands in the wrong place. Points should mirror and rotate within the reference rectangle wherever it sits and whatever its shape, because callers rely on that for rotated and flipped drawing.

FlipPointHorizontally computes Right - X - 1, and FlipPointVertically computes Bottom - Y - 1. That is a correct pixel mirror only when Left or Top is 0. For a rectangle at Left L with width W, the mirror of x should be L + (L + W - 1) - x. That is Left + Right - X - 1, and likewise Top + Bottom - Y - 1 vertically. With a zero origin these reduce to the current formulas, so existing zero-origin callers keep their results. RotatePoint180Degrees calls RotatePoint90DegreesRight twice with the same referenceRect. After the first quarter turn, the point is probably expressed in a frame whose width and height have swapped. So the second turn should use a rectangle with the same Left and Top but with Height and Width exchanged. For square rectangles both forms agree, which is probably why the bug went unnoticed. I keep the two-step composition rather than writing a separate 180° formula, so the logic stays tied to the 90° helper.

A parallel set of rotate and flip helpers elsewhere has the same three formulas and needs the identical correction. I also update the doc comment on RotatePoint180Degrees. Tests should use a non-square rectangle with a non-zero Left and Top. A flip should map Left to Right - 1 and Top to Bottom - 1 and back. A 180° rotation of a corner should land on the opposite corner. Square and zero-origin cases should also be checked, to confirm they behave as before.